The career test for the shipped mixing bowl only proves that the bowl can be bought and that its mix can be switched on and off directly. It never puts the bowl where a player would use it, on the kitchen's food processor, and it never checks what blending actually produces. A regression where the processor stops accepting the bowl, or where blending no longer turns the products into a mixture, would go unnoticed. The test should follow the player's real path and check that the bowl's contents become one mixture, with the right flavours and the same total quantity.

Right now the test buys container 104 through `ObjectsFactory.CreateContainer` at a fixed position and checks that cash went down. It puts a tomato part and a potato part into the bowl, then calls `bowl.StartMix()` and `bowl.EndMix()` directly. Besides the cash drop, the only things it asserts are `MixActive` and that `mixerCap` is active. Nothing exercises the food processor. Nothing shows that the parts are consumed or that a fluid appears. The test name claims the bowl "runs a mix", but the real outcome of a mix goes unchecked.

I want the test to build a food-processor stand in the scene. The stand is a GameObject holding a `MixerStand`, with a child "Base" carrying a `MixerSpawnPoint`. I set `allowedMixContainerIds` on the spawn point to just the mixing bowl id, using `CareerScene.Set` since the field is probably private. The stand's `spawnPoints` list holds that point, and it needs a `cameraPoint`. I keep the object inactive while wiring it, so the component initialisation probably runs with everything already assigned, then activate it.

The bowl should then be bought the way a player buys it: created at `Player.Me.MainSpawnPoint` and held, instead of placed at coordinates. After a few steps, `ActionsManager.Me.Drop(mixerBase)` should place it on the base. I wait with `StepUntil` until `mixerBase.spawn` is the bowl and the bowl has stopped moving, rather than assuming a fixed step count. That catches a spawn point that silently rejects the container. I also name the ids as constants (tomato 1, potato 2, bowl 104) so the flavour assertion reads clearly.

Before putting both parts in, I record their combined `stats.quantity`. Then I start blending through the stand's switch with `StartBlend()`, reached via `mixerBase.Owner` cast to `MixerStand`, instead of calling `StartMix` on the bowl directly. `MixActive` should be true immediately. The blades should then empty `bowl.Parts`, and I step up to 1000 frames for that. The fluid from `GetFluid()` should carry `Constants.Me.fluidInfos.MixtureID`. Its `takenFlavours` keys, sorted, should be exactly tomato and potato, so no flavour is lost or duplicated. `FluidsQuantity` should equal the summed quantity to one decimal place, which allows for float accumulation while still catching loss. Finally `StopBlend()` should leave `MixActive` false.

The `mixerCap` assertion goes, because the point is now the observable result, not a visual detail. It is possible the processor or bowl code needs adjusting if any of these checks fail. I will run the test and see rather than assume. The step limits are generous waits, not timing claims. If blending never empties the bowl, the `StepUntil` returns false and the assertion fails clearly instead of hanging.